The day/night cycle setup method in the `RMScript` random map script is misspelled "Nigth". This makes the method hard to find by search and looks careless. It should be spelled correctly, and map generation, including day/night behaviour, must work exactly as before.

When the `UseDayNigthCycle` variable is true, the lighting step calls `SetDayNigthCycle(bIsRepeat)`. Otherwise it calls `SetMapLighting`. Inside the cycle method, a first run starts at time of day 1 and a repeat run picks `RandInt(1, 4)`. I want to fix the method name, so I rename the declaration and the call site to `SetDayNightCycle`. I keep the `"UseDayNigthCycle"` string passed to `VariableGet` as it is. It is a lookup key, probably matched against stored or configured data, and renaming it would quietly switch the cycle off wherever the old key is set. That needs its own decision.

`RMScript` is a partial class, so I still need to search the other parts for calls to the old name. I will tidy related literals in the same pass: `SetMinDistance(00f)` becomes `0f`, and `00.0f` becomes `0.0f`, with the same values. A check should confirm the build compiles and that both first and repeat runs behave as before with the cycle on and off.